In the product data business code, two locals are both named `s`. One holds the list of duplicated stock codes found during validation. The other holds the result of a product consolidation (virman) call. The single-letter name hides what each value is, which makes these branches harder to read and review. Give both locals descriptive names, with no change in behaviour.

In the duplicate-stock-code branch, `s` is a list of `StokKod` values. It is built from `QList` entries whose code is non-empty and appears more than once. The loop writes each one into `cl.Text`, and the list is then appended to `commitResult.ErrorMessage`. Much further down, a second `s` holds the return value of `Consolidation(...)`. Its `Successful` flag is checked, and its `ErrorMessage` is concatenated into the "virman başarılı" status text. Reading either block means finding the declaration to learn what `s` is. I'll rename the first to `duplicateCodes` and the second to `consolidationResult`, because those describe the contents rather than the type.

This is a pure rename, so the Turkish message strings, the query logic and the control flow all stay exactly as they are. Both variables are locals inside separate blocks, so nothing outside these two spots can refer to them. Renaming every use within each block is the only other change needed. I still need a quick check that neither new name clashes with another local or field visible in those scopes. No behavioural test applies, but the project must still compile, and any existing tests of the duplicate check and the consolidation path should pass unchanged.